The auth API controller keeps its injected web context, login service and collection of session-logout services in private fields named `ce`, `cf` and `cg`. Those names say nothing about what they hold. That makes the login, refresh and logout actions hard to read and easy to misread, especially in the logout loop and the error-logging paths. The fields should have descriptive names that match the constructor parameters. The web API controllers should follow one readable convention, and routes, responses and logging behaviour must stay exactly as they are today.

Right now `AuthApiController` takes an `IWebContext`, an `ILoginService` and an `IEnumerable<ISessionLogoutService>` in its constructor and stores them in `ce`, `cf` and `cg`. Login calls `cf.LoginAsync` with the DTO's username and password. Refresh calls `cf.RefreshAsync`. Logout calls `cf.LogoutAsync` to get a session id and then iterates `cg`, catching and logging each service's failure separately. Every error path except refresh's `UnauthorizedAccessException` catch writes through `ce.Log.WriteError` with `WebPhrases.ErrorInWebApi` and an action label. The behaviour is fine. The problem is that a reader has to keep going back to the constructor to learn that `cf` is the login service and `cg` is the logout services.

The fix is a pure rename: `_webContext`, `_loginService`, `_logoutServices`. I'm deriving each name from its constructor parameter with an underscore prefix, because the constructor already supplies good names and the underscore keeps fields apart from parameters without needing `this.`. I could name them after their types instead, say `_sessionLogoutServices`, but matching the parameters is the most predictable choice and what a reader of the constructor expects. I'm not touching the declarations otherwise. They stay private and non-readonly, since adding `readonly` is a separate decision I don't want mixed into a rename.

The other controllers use the same kind of opaque names, so I'm applying the same convention there for consistency. `SchemeApiController` has `cc`/`cd`, `UserApiController` has `bx`/`bz`/`ca`/`cb`, `EventlogController` has `bu`, `QueryController` has `bw`, and `JsonSchemaController` has `bv`. `QueryController` needs extra care. Its constructor parameter is already called `_queryService`, so naming the field `_queryService` would collide. I rename the parameter to `queryService` first. Since constructor parameter names don't affect dependency injection by type, that's harmless. In `JsonSchemaController` the field becomes `_service`, again matching its parameter.

The edge cases are mechanical but worth checking. Every use of each old name has to move, including the logout loop's `foreach` and the nested catch that logs `"Logout -> " + service.GetType().Name`. No old identifier can be left behind. The compiler will catch misses, and after the edit a search for the two-letter names should come back empty in these files. Where a constructor takes parameters that never get stored, like `userContext` and `auditLog` in `SchemeApiController`, I leave them alone to avoid changing DI signatures.

Because nothing observable changes, no new tests are needed. Any existing tests of these controllers should pass unchanged. If I add one, it should check that login returns the login service's token on success and a failed result with the exception message on error. It should also check that logout still calls every `ISessionLogoutService` even when one of them throws.